When a faction HQ fleet is deep-copied, or rebuilt from its saved or synchronised form, the copy always comes back marked as the primary HQ, whatever the source said. A secondary HQ therefore turns into a primary one after a copy or a save round-trip. The primary-HQ status should survive both paths unchanged.

Right now `WorldStateFactionHqFleet.DeepCopy` builds the new object with an initialiser that copies `Strength`, `Growth` and `FleetCreationStrength`, then deep-copies each `ThingToBuild`. It never touches `IsPrimaryHq`, so the copy keeps the property's default of true. The doc comments even say the flag is left at its default. The save/synch code that rebuilds the HQ from `F.HQ` has the same gap: it sets strength, growth, creation strength and `ThingsToBuild`, but not `IsPrimaryHq`. Any non-primary HQ is silently promoted.

The fix is to copy the flag in both initialisers. Object initialisers run after the default, so the source value overrides it. I considered changing the default to false, but that would break every place that relies on a new HQ being primary. The XML comments on the property and on `DeepCopy` also need to say the flag is now copied. A test should deep-copy a fleet with `IsPrimaryHq` set to false and check that the copy is false. A primary fleet should still copy as true. A save/load round-trip should keep a false value too. I should probably also check whether the serialised HQ type actually persists `IsPrimaryHq`.